Scanning a barcode on the transaction item search page always adds the item to the count list, whatever transaction type is open. If a user is working on a goods receival, an internal transfer, a stock adjustment or any other type, the scanned item ends up in the wrong cart. A scan should add one unit of the item to whichever transaction is currently open.

Right now `Process` ignores a null scan and sends every other scan to `_countListService.AddItemToCountList(scanString, 1)`. The comment even says this happens regardless of the open transaction type. So the page mixes up carts. I need to check `_appState.Cart.State.TransactionType` and call the matching service. That covers count group, goods receival, internal transfer, adjust stock and item list, plus the three stock-transaction kinds (in-store invoice, stock taking, store invoice), which all share `AddItemToStockTransaction`. Count group takes a decimal quantity, so it gets `1m`. I'm probably relying on these services already being injected into the page model; that needs a quick check.

A switch on the enum keeps each mapping in one place. For any type I haven't listed, I'd rather throw an `InvalidOperationException` than silently fall back to the count list, since that fallback is exactly the bug. The null-scan early return stays as it is. Tests should set each transaction type in the cart state and check that only the matching service receives the scan with quantity 1. They should also check that a null scan calls nothing and that an unsupported type throws.